Adding a staff member through the dialog overload that takes a staff group starts at step 2 but leaves the user half-initialised. The address editors are not bound, there is no EWUS account list, the role radio button does not reflect the group passed in, and default rights and user type are not set. Separately, after a schedule entry is added, its cell name is missing and the cell terms view stays stale. Both paths should leave the new user and the view fully set up.

ShowAddDialog(string staffGroup) currently creates a new UserToEdit and jumps straight to showStep2. Its own summary says it skips binding the address editors, creating the EWUS account list and reading staffGroup. Later steps probably assume those exist, so a user added this way ends up with unbound addresses, a null EwusAccounts and no role. I will do the setup the parameterless overload probably does: create an empty List<NfzEwusInsAccount>, call addressEdit.SetAddress and addressForwEdit.SetAddress (true for the main address, false for the forwarding one), set DefaultRights = true, and set UserType from the UserType property. To pick the role I map "1" to "4" onto the doctor, nurse, registration and admin radio buttons. I check the radio button before reading UserType, since that property probably comes from the selected button. Any other value checks nothing. I'll confirm against the parameterless overload that nothing else is missing, and update the summary comment to match.

In the schedule-adding handler, each item gets CellID but not CellName, so the display shows a blank cell. I copy CellName from SelectedStaffCell and call loadCellTerms() after the items are added so the list refreshes. Tests should cover each staffGroup value mapping to the right role and a non-null EWUS list, and check that added schedule items carry CellName and appear at once.